The login view model offers a server list built from two fixed addresses, and it ignores the servers named in the settings (the default server and the alternate server list). That means the login screen can point at a different server than the one the credential manager was set up for. Also, after authentication succeeds, nothing tells the shell that login is complete, so post-login setup never runs. The login screen should offer the servers from the settings, preselect the current one, and announce a successful login.

BuildUriList fills _serverUriList from hard-coded strings such as "https://server-a.example" and "https://server-b.example:7002". The shell's startup now probably registers a ServerSpecificationLoader, already initialised, and configures the CredentialManager from loader.CurrentServerEndpoint. So the list should come from that same loader. The list is DefaultServerEndpoint followed by AltServers, and _serverUri is set to the current endpoint so the selection matches the credential manager. I keep the hard-coded branch as a fallback and return early only when the loader resolves. ServiceLocator.Current is backed by a locator that returns null for unregistered types, so I can use a null check instead of catching an activation exception. Prepend needs System.Linq. A default server that also appears in AltServers would be listed twice, and I should still check whether that can happen.

In the credentials callback, after RaiseCanExecuteChanged, I raise ViewModelLocator.LoginStatic.InvokeLoginComplete() only when credMgr.IsAuthenticated. A failed attempt just re-enables the button. Tests should cover three things: the list order and selected URI when a loader is registered, the fallback list when it is not, and login-complete firing only on a successful authentication.